The shared browse control (`netBrowseDet`) now names its button enumeration after the actual buttons (`btnVlozit`, `btnOpravit`, `btnOdstranit`, `btnButton2` and so on). This employee form still uses the old names (`New`, `Change`, `Delete`, `User1`, `Copy`, `Print`), so it no longer lines up with the control and won't build with it.

Please bring the form in line with the control without changing what users see. The permission-based enabling of insert, edit and delete must stay the same. The Export button must keep its label and stay enabled. The "Nové" caption on the insert button must stay.

`NastavTlacidlaPristPrava` sets the buttons from the logged-in user's access code `PristPrava`:
- For "0", "1" and "5", insert, change and delete are all disabled.
- For "2", "3" and "6", when `PPVBezEviPrer` is "1", they are also all disabled.
- For "2" otherwise, they are disabled when `eZam.tbText` equals the user's own `OsCislo`. If not, insert is enabled, and change and delete follow whether `mTableM` has rows.
- Every other code gets the row-count logic without the own-employee check.

The user button is always enabled at the top of the method. All of this goes through `ButtonEnable` with the old enum names. The layout code elsewhere in the form uses the old names in three ways:
- It renames the `New` button to "Nové".
- It hides `Copy` and `Print`.
- It labels `User1` as "     Export".

The cause is purely naming. The control's enumeration is being unified around the button identities. The sibling forms are moving from their own ad-hoc sets (`Nove`/`Oprava`/`Zrus`, `btnNew`/`btnOprav`/`btnOdstran`, `bl_Button2`) to the same `btn…` names. This form has to follow, or it stops compiling.

The mapping is one-to-one. `New` becomes `btnVlozit`, `Change` becomes `btnOpravit`, and `Delete` becomes `btnOdstranit`. The one I checked most carefully is `User1`. The unchanged layout code makes `NetBrowseDet1.Button2` visible, moves it to top 234 and centres its text. So the enum value that receives the "Export" caption must be the one that drives `Button2`, which makes `btnButton2` the right target. Mapping it to anything else would put the caption and the enable state on a hidden button.

I keep every branch and condition exactly as they are. That includes the overlap where the "2" branch after the `PPVBezEviPrer` test can only be reached when that setting isn't "1". Restructuring that logic, for example into a `Select Case` as in `frmZamPrCinn`, is tempting. It would mix a behavioural review into a rename, so I leave it alone.

`Copy` and `Print` need more care. The unified enumeration probably has no counterpart for them, so I drop the two `ButtonVisible` calls rather than guess at a mapping. Whether those buttons still exist on the control, and whether they default to hidden, still needs a look. If they now show up visible, the form has to hide them by whatever name the control exposes, or the panel layout at the fixed `Top` offsets could look wrong.

Beyond this form, every other user of the old enum names has to be migrated in the same pass, or the solution won't build. A project-wide search for `eButtons.` is the way to catch the stragglers.

A test, even a manual one, should walk the permission matrix:
- Codes "0", "1" and "5": all three editing buttons are disabled.
- Codes "2", "3" and "6" with `PPVBezEviPrer` set to "1": same result.
- Code "2" on the user's own record: all three disabled.
- Code "2" on another employee, with and without rows: insert enabled, change and delete following the row count.
- A code such as "4", with and without rows: the same row-count behaviour.

The Export button should be enabled, labelled, and positioned at the bottom. The insert button should read "Nové".